The reflection helpers in XLuaExtensions use local names that say little about what the values hold. In the static call path, the parameter array from GetParameters is called `mii`. In GetTypes, CallGenericInClass and CallGenricInInstance, the resolved generic type arguments are called `type_temp`, as if they were scratch values. Anyone reading or debugging these paths has to work out what each variable means. The locals should be renamed so the names describe their contents. This must be a pure readability change: no behavior, public signatures or method names may change.

Right now the static invocation helper looks up a method with GetMethodInfo and stores its ParameterInfo array in `mii`. The loop then compares each `mii[i].ParameterType` against `args[i].GetType()` and runs ChangeType on any mismatch. GetTypes builds a Type array called `type_temp` from the string names. The two generic helpers take that array as `type_temp`, pass its Length to GetGenericMethodInfo, and the class variant hands it to MakeGenericMethod. `mii` reads like a typo of `mi`, and "temp" hides the fact that these are the generic type arguments. I'll rename them to `parameters` and `type_args`, which match the vocabulary of the reflection calls they feed.

This stays a local rename and nothing more. The instance variant calls GetTypes(types) a second time for MakeGenericMethod instead of reusing the local array. The comment about ChangeType returning null for non-integer types describes a real limitation. The helper name CallGenricInInstance is misspelled. I'm leaving all three alone. Fixing them would change allocation, conversion semantics, or a public name that Lua callers probably depend on, and each of those needs its own review. Renaming the public method in particular would break any script that calls it by name. The comment above the loop doesn't mention the old variable name, so it can stay as it is.

Every change here is local to its method body, so no callers elsewhere need updating. I still want a quick search to confirm no other `type_temp` or `mii` exists in the file that I might miss or shadow. Existing behavior is the thing to pin down. A test should call the static helper with an argument whose runtime type differs from an integer parameter type and check that it is converted. Another should call each generic helper with type name strings and check that the correct instantiated method runs. Both tests should pass identically before and after the rename.